The 2D geometry types expose their state through parameterless getter methods, and some of those have unclear names: a vector's length is read through B(), and a point's coordinates through A() and a(). Call sites in the ellipse solver end up full of empty parentheses and are hard to read or check against the formulas. The wanted outcome is for the ellipse's center, major axis, ratio and minor radius, a vector's length, and a point's X and Y to be read as plain, clearly named properties. Every ellipse containment, nearest-point and intersection result must stay exactly the same.

The solver in namespace Core reads everything it needs from EllipseCurve2 through method calls: Center(), MajorAxis(), Ratio() and MinorRadius(). It also uses three vector and point members whose names say nothing about what they return. MajorRadius returns ellipse.MajorAxis().B(), which only makes sense if B() is the vector's length. NearestPoint rebuilds the center as a vector from Center().A() and Center().a(), which only works if those are X and Y. Anyone checking the focal-distance formula |MajorAxis|·sqrt(1 − Ratio²) against FocalDistance has to work through that noise first.

The geometry types are moving to property-style accessors. EllipseCurve2 gets Center, MajorAxis, Ratio and MinorRadius as properties, Vector2D gets Length, and Point2D gets X and Y. The same move is happening elsewhere: curves expose Owner and Domain, lines expose Start, End, Origin and Direction, and X and Y become assignable. Once the method forms are gone, this file no longer compiles. So the need here is mostly mechanical, but it is also a chance to make the math readable.

I keep the small private helpers MajorRadius, MinorRadius, FocalVector, FocalDistance and MinorAxis, and only change their bodies. They already give the formulas one name each, and the public routines lean on them heavily. I could inline ellipse.MinorRadius wherever ConicSolver.MinorRadius is called, but that would spread the change for no gain. One point needs care. ConicSolver.MinorAxis(ellipse) is a computed vector: the perpendicular of MajorAxis scaled by Ratio. It is not a member of the ellipse, so it stays a helper call, and only MajorAxis switches to property access.

The rest is a systematic rewrite. Contains uses Ratio and Center. NearestPoint uses Center for the offset, MajorAxis in the quartic coefficients and in the upper and lower candidate vectors, and Center.X and Center.Y when the result is shifted back. The ellipse–ellipse intersection uses Ratio to pick the flatter and rounder ellipse, Center for the center distance and the foci, and MajorAxis for the parallel test, the coefficients and the reconstructed points. Operator use such as point − Center and Center + focal keeps the same types, so only the access syntax changes. Clamp, Sqrt, Square and the quartic solver are untouched.

On edge cases, there is no change in behaviour to reason about. The NaN starting value in NearestPoint still flows through to the returned point when the quartic has no real root. The tie rule, where equal ratios make first the flatter ellipse, still uses strict greater-than. The coincident-ellipse early exit keeps its tolerance checks. The main risk is a wrong mapping, such as swapping X and Y in the center shift or using a property that is not really the length. So I confirm that Length means the same as the old B(), and that X and Y match A() and a(), before trusting the rewrite. Other callers of these members across the project still need a look so the whole build goes through in one step.

Tests should pin down outputs, not syntax. Contains should accept points on the ellipse and reject ones just outside the tolerance band. NearestPoint should return a correct point for an ellipse whose center is off the origin, which catches any mix-up of the X and Y shift. Intersection should cover two crossing ellipses with different ratios, equal-ratio inputs in both orders, centers too far apart, and coincident ellipses returning no points. The expected values should be the same as before the switch.